A kiosk config file may list only some of the optional focus settings after the four base lines, for example just the focus override and focus start. Today such a file fails to load instead of being accepted. Any focus value that is present should be used, and any that is missing should keep its default of 0, so shorter files still work.

Right now the loader reads the focus block only when `lines.Length > 4`. Inside that block, though, it parses `FocusOverride`, `FocusStart`, `FocusStep` and `FocusMax` all at once. A file that has the override line but not all three numeric lines therefore indexes past the end of `lines`. The comment promises that missing settings keep their defaults (false and 0), but that only holds when the whole block is absent. How the resulting exception surfaces to the caller still needs a look; probably the whole load fails.

The fix is to guard each numeric read with its own check against its `ConfigFormat` index. I prefer that to padding the array or wrapping the block in a try/catch, because the enum already gives each field's position. It also keeps each field independent of the order in which the assignments are written, which matters here since the file order differs from the assignment order. The outer `> 4` check stays in place for the override line. A malformed value will still throw from `Boolean.Parse` or `int.Parse`; that is a separate matter. A test should load a file that ends after the override and focus start lines, here `True` and `10`. It should assert that the override is true, start is 10, and max and step stay 0. The existing four-line and full-file cases should keep passing.